When the hero picks up ammo for a gun they have not switched to yet, the extra rounds are lost once they do switch to it. Each gun's rounds should be set once, when the hero starts, so pickups add up and switching weapons never resets a gun.

Right now the gun sets itself up lazily. Its Init method calls InitAttack only while AttackData is still null. InitAttack loads the attack data and then resets the cooldown, cartridgeClipNum and the bullet counts. A gun the hero has never equipped therefore has no data yet. If an ammo pickup adds to its MaxBulletNum first, the first switch to that gun runs InitAttack and overwrites those rounds. The fix is to drop the lazy call and have the hero's setup call InitAttack on every GunAttacks component once, before any pickup can happen.

That setup runs before the gun's Init, so InitAttack cannot use the character field, which is probably assigned in Init. It should find its weapon index with its own GetComponents<Attacks>() instead. That gives the same index as long as the guns sit on the hero's own GameObject, which I believe they do. I still need to confirm no gun lives on a child object. A test should pick up the submachine gun, then its ammo, and assert weapon index 6 with 50 current and 150 + 30 max rounds.